The measurement server actions are full of casts that do nothing. The reader accessors such as Injector, Movement, Position and Variables, the typed Clone methods on script objects and Z positions, and values such as the measurement mode already have the static type the code casts them to. The extra `as` and explicit casts clutter the injection, ratio-label, optimal-gain and polarization code. They also hide what the types really are and produce redundant-cast warnings. I want these casts gone across the actions, with no change in behaviour: same clones, same instruments, same timings and same blank values.

In the injection action, every routine that talks to hardware fetches its instrument through an `as` cast: Refill, the dispense routines, Wash and Backflush take oState.Reader.Injector "as IInjector", and Movement is taken "as IMovementReader". The position setup does the same for Position and Variables, then casts the variables reader to IVariablesLumi to read LumiSecurityHeight. Clone casts ScriptBase.Clone() to Injection. The max-injection-time calculation divides m_iTimeSpan by "(ulong)10000". The ratio labels in other files do the same thing with (ReadingLabel) around ScriptBase.Clone(), and the fluorescence reference and optimal-gain code does it with ReadingZPosition and SampleCaseRange around their Clone calls.

These casts are probably left over from a time when the accessors returned base interfaces and Clone returned object. If the declarations now carry the precise types, each cast is a no-op. An `as` cast that can never yield null only hints that null is possible, and readers then look for null checks that do not exist. I would rather remove the casts than suppress the warnings. The point is for the code to say what the types are. Before I touch anything I still need to confirm, declaration by declaration, that the accessors, Clone overloads and GetMeasurementMode really return the types the casts name. Dropping a cast that is not redundant either fails to compile or, worse, silently changes meaning.

That last risk is the main edge case. The `(string)` on GetMeasurementMode() before the comparison with "FP" matters if that method returns object, because then `==` would compare references instead of contents. So I must check it returns string. In the polarization code, Add("MEAS.BLANK.PAR.MEAN", (double)0) becomes a literal 0. That is only equivalent if m_dictBlankMeanValues holds doubles. If it held object, an int would be boxed, and later arithmetic or casts to double would break. The LumiSecurityHeight access needs IVariables itself to expose that property, probably by inheriting from IVariablesLumi. The comment above that line, which talks about the cast, also needs a look once the cast is gone. For the time span, m_iTimeSpan is presumably ulong. In that case the literal 10000 converts implicitly and the quotient is identical, for example 25000000 ticks still gives 2500 ms, and zero still means inject one well.

Some things must stay exactly as they are. Clone must still deep-copy ScriptBase, so the clone does not share script state. It must still share m_Injections with the original, as the comment there says, so that skipping wells in one instance affects the other. The ratio labels must still wrap a fresh clone of their ReadingLabel. I am only removing conversions, not changing which object gets cloned or shared.

The same cleanup runs through several other files: the luminescence, absorbance and fluorescence ratio labels, the fluorescence reference and Z-position handling, the optimal-gain code, the label collection's GetEnumerator, and the start-data call that passes ScriptBase "as IXmlSupport". The common thread is dropping casts the compiler already satisfies. Where a change would need a real type adjustment, I stop and leave it alone.

For tests, the build itself proves most of this. Beyond that I would pin down the behaviours a wrong removal could break. The FP-mode branch must still trigger when the mode string is "FP" and the polarization unit supports only one label. The blank mean values must read back as doubles equal to zero when there is no blank measurement. A cloned InjectionAction must have an independent ScriptBase but the same injection queue. The maximum injection time must still come out in milliseconds from the tick value.